The Nailboard occurrence classes no longer build cleanly. Their ApiClass attributes use DocumentSelectionFlags names that don't match the flag set currently defined, such as NAILBOARD. Their using lists also carry stale namespaces. These classes should compile against the current CodeGenAttributes API so the API code generation keeps running.

OccNLocalShrinkGrid declares its API exposure with DocumentSelectionFlags.NAILBOARD. Sibling occurrence classes use NailboardDocument, NailboardOnly, DrawingDocument and Cabledefinitions. These names disagree with each other and, going by the fix I'm making, with the enum as it is now. That enum exposes Nailboard, Drawing and CableDrawing. The file also imports QUADATO.Harness.ProjectCore.Occurrences.Common, which it probably doesn't need. I'll drop that import and retarget the flag to Nailboard, which keeps the same ApiName "LocalGridNbStyle".

I'm keeping the attribute's fully qualified form rather than switching to a short form with an added using, so the edit stays minimal. Other files need the same treatment in this pass: their flags, along with related renames like ApiDataReaderRequest.ProjectData and UVPEnvironment.Studio, and their unused usings. Before removing each namespace I still need to check that nothing in that file depends on it. A build plus the code generator run should confirm that LocalGridNbStyle is still emitted for nailboard documents only.